In PrisaDex, the two methods that build child settings from the dual-instrument settings use cryptic local names for the interface objects they map: pgpib, ggpib, pserial, gserial in the first, and sgpib, hgpib, sserial, hserial in the second. A reader cannot tell which variable is the source (this dual settings object) and which is the target (the child's settings). That makes the copy direction easy to get wrong when the code is edited. The names should say which side each object comes from, and behaviour must stay exactly the same.

Each method creates a child settings object and sets its CommunicationLoggerName. For the second child this comes from SecondaryCommunicationsLoggerName. It then looks up the GPIB interface by PreferredRealInterface and the serial interface by "Serial". It does this on both sides and calls CopyTo from the dual side to the child side. The first method reads from Interfaces and the second from SecondInterfaces. The logic is fine. The problem is that the prefixes p, g, s and h carry no meaning, so a reader cannot tell source from destination without tracing each FirstOrDefault call.

I'm going for a pure rename. Sources become dualGpib and dualSerial in the first method, and dualSecondGpib and dualSecondSerial in the second, so it is clear they come from SecondInterfaces. Targets become childGpib and childSerial in both methods. They sit in separate method scopes, so reusing those names cannot clash. I could instead pull out a shared helper that takes a source interface collection and a target settings object, since the two methods are nearly identical. That would change structure and is more than this readability fix needs. Renaming keeps the change easy to review and carries no risk of changing behaviour.

The edge cases stay as they are. FirstOrDefault can return null, and the casts are direct, so a missing interface still throws when CopyTo is called, exactly as before. A wrong interface type still fails at the cast, also as before. I'm not fixing or changing any of that here. The renames are local variables only, so no callers or other files need to change.

No new test is strictly needed for a rename. If any test exists around these methods, it should still pass and should confirm the copy direction. GPIB and serial settings on the dual object, including the second set for the second child, should appear on the returned child settings, and the child's values should not flow back into the dual object.